The xUnit test names in WorldTests, and in the menu, sheet, battle and trader suites, begin with short codes such as W2_, W5_, M1_, C3_ or B4_. The codes tie each test to an outside numbering scheme that the tests no longer follow. They are out of order within the file. Some codes are shared by more than one test, and the World and Trader suites both use W. In test output they read as noise. I want every test named only for the behaviour it checks, so the runner lists plain sentences. No test body or assertion should change.

Each [Fact] in WorldTests carries a prefix ahead of its descriptive name: W2_HeroWalksByTheAxesAndSlidesAlongAWall, W5_EscapePausesAndResumeButtonResumes, W13_, W14_, W1_, W3_ and so on. The descriptive part already says what the test verifies, so the prefix adds nothing a reader can use. The codes also mislead. Their order in the file is 2, 5, 4, 6, 14, 13, 1, 3. TraderTests uses W12_, so one letter spans two classes. SheetTests and BattleTests repeat codes across several tests (C2_, C3_, C4_, B1_, B4_). The codes look like a reference index, but the names no longer line up with one.

The cleanest fix is to drop the prefix and keep the rest of each name exactly as it is. I could renumber the codes to match file order or make them unique, but that keeps a scheme that nothing in the code relies on, and it would drift again with the next test. I could also group tests with xUnit traits, but that adds structure nobody has asked for. Plain behavioural names fit how the test bodies already read, and underscores still separate the scenarios inside one test, as in TouchingAnEnemyShowsItsCard_FleeingOrFightingRestoresTime.

I'll rename consistently across all the suites so no class keeps the old style: WorldTests, MenuTests, SheetTests, BattleTests and TraderTests, plus any others that use the same prefixes. Two tests in one class could end up with the same name once the prefix is gone. That would break the build. In these classes the descriptive tails already differ, so each class still compiles. I should still grep for the old names in any filter scripts, CI settings or docs that run a test by its full name, because those would quietly match nothing afterwards.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and discovers the same number of tests. Each renamed test should then pass or fail exactly as it did before.